Callers that open task forms pick from an overlapping set of display modes that mean nearly the same thing: View, Edit, Completed, DataEntry, DataEntryComplete, ReadWriteWithActions, ReadOnlyWithActions, None. Every caller really only chooses between editable and read-only. The set should shrink to those two meanings so that case, device, PM and work-ticket forms behave consistently.

In this view model, a case form task opens with FormDisplayType.View when the task is completed and FormDisplayType.Edit otherwise. Elsewhere the same editable/read-only choice is spelled differently: Edit/Completed for device tasks, DataEntry/DataEntryComplete for work tickets, ReadWriteWithActions/ReadOnlyWithActions for PM tasks. The enum has grown synonyms, so the same decision reads differently at each call site. I'm collapsing it to Editable and ReadOnly and mapping each caller onto those two. Here that means View becomes ReadOnly and Edit becomes Editable. The completed-check and the TaskStatus.Completed transition logic stay as they are.

Removing None also means CustomField's switch loses that arm. A null FormDisplayType still yields false there, and any non-null value now yields true. The form manager's handling of the old values probably needs a look, especially the "with actions" and completed-data-entry paths, so that no behaviour is lost in the merge. Tests should pin down that a completed case task opens ReadOnly, an incomplete one opens Editable, and only a Completed result triggers the transition.